With automation enabled, the canvas's root control has no virtual view, so top-level controls are missing from the automation tree. Also, when a stack container brings a control to front, the view group's children drift out of the visual order. Automation should mirror what is on screen.

AutomationEnabled is a plain auto-property today. The root control is made in the FNCanvas constructor, before anyone can set the flag, so it never gets a virtual view. Controls added to it then have no parent group to join. I'll back the property with a field, and when it turns on and rootControl.VirtualView is null, give the root an FNVirtualViewGroup. The null check keeps a second enable from replacing an existing group. Separately, BringToFront in the control collection removes and re-adds the control, but the owner's view group is not updated. The stack's title bar moves to the front on each push, so its views fall out of order.

I could rebuild the group from scratch on every reorder. Instead I'll move the one child with AddChild(control, -1). I'm assuming -1 means "append at the end", and that AddChild moves an existing child rather than duplicating it. I still need to check both in FNVirtualViewGroup. The early return keeps a control that isn't in the collection from being touched.

The test should check two things. First, that the root group's children are panel then stack, in the order they were added. Second, that after two pushes the stack group's children equal stack.Controls mapped to their views, in the same order.